The CKL writer settings and the CKL XSLT are obtained through CKLfunctions. They should come from the checklist-creation side instead. That gives checklist writing and transforming one owner, and the edit routines in this file need to use that source so saved checklists keep their shared formatting.

In this DataEdits code, two routines edit a CKL document and write it back. One sets a tag's value and the other copies one tag's value into another. Both get their XmlWriterSettings from CKLfunctions.cklXMLWriterSettings() and write through XmlWriter.Create. The comment says the shared settings are there so the output layout matches files saved elsewhere. The settings accessor is moving to ChecklistActions.CreateCKL, and the XSLT accessor is moving with it; the STIG library code still calls CKLfunctions.cklXSLT(). So I point both writer-settings calls here at ChecklistActions.CreateCKL.cklXMLWriterSettings() and the STIG library's cklXSLT() calls at ChecklistActions.CreateCKL.cklXSLT(). I don't keep a forwarding shim in CKLfunctions, because that would leave two owners.

The element edits and the XmlWriter usage do not change. The comment still names CKLfunctions as the reference for saved files, so it probably needs a look. I also still need to search for any remaining CKLfunctions.cklXMLWriterSettings callers. A test should edit a tag in a sample CKL and check that the written file's formatting matches a file produced through the creation path.